Both "play every level" milestones, the one for five plays of each level and the one for ten plays of each level, report to the same achievement. This means the ten-play milestone never unlocks anything new. Each milestone should unlock its own distinct achievement so that players get rewarded for reaching both.

In the AchievementHandler, two blocks check the PlayerPrefs play counters KaijuPlay, IcePlay, VolcanPlay, BombPlay and ZombiePlay. The first block requires every counter to be >= 5 and the second requires every counter to be >= 10. Both call Social.ReportProgress with "ACHIEVEMENT_ALL_LEVELS_ID" at 100.0. Once the first report lands, the achievement is already complete, so the second report has no effect and the ten-play tier cannot be earned.

The fix is to give each tier its own identifier: "ACHIEVEMENT_ALL_LEVELS5_ID" for the five-play check and "ACHIEVEMENT_ALL_LEVELS10_ID" for the ten-play check. I could instead report partial progress toward one shared achievement, but the two independent threshold checks already call for two separate achievements. The conditions and the callbacks stay as they are. These string IDs probably need matching entries wherever the achievements are registered with the platform, and any resource or constants mapping that still refers to the old shared ID needs a look. A test should confirm that reaching five plays on every level reports only the first ID, and that reaching ten plays also reports the second one.